The equation classes for the AISC 360-05 checks build their logged equations from an argument array. Slots {2} and {3} in that array, the unit wrapper and the symbol style, are taken from the localization layer (Localization.SetUnit and Localization.TableSymbol). They should come from the equation-formatting styles used for logged equations. That way the units and symbols in the equation log are styled in one consistent place, whatever the table or localization settings.

Every AddEquationToLog call in these equation classes passes a shared six-entry prefix: bold, regular, a unit marker at {2}, a symbol marker at {3}, italic and not-italic. Then come the equation-specific DisplayName values and numbers. The value strings wrap their units in {2}, and {3} marks symbols. Today those two slots hold Localization.SetUnit and Localization.TableSymbol. So the equation log borrows markers that belong to localization and table rendering. It cannot be styled on its own, and it changes whenever those settings do. I plan to replace just those two entries with EquationStyles.EQ_UNITS and EquationStyles.SYMBOL. I leave the p_* constants from General.Core.ConstValues alone, because they are not the problem here.

The array positions must stay exactly the same. Every template hardcodes {5}, and the scaled and unscaled variants depend on the offsets after {6}. This means I swap values in place and do not add or reorder anything. The same prefix is repeated in both branches of many equation files, so I need to update every occurrence, including files beyond this one. Whether EquationStyles already defines those two members with the same marker semantics is something I still need to check. A test should render one scaled and one unscaled equation and assert that the unit and symbol markup comes from the equation styles. It should also check that the placeholder numbering still lines up.